The layer property that the image list's hover highlight toggles is called MouseFocusedCustom1. The name gives no hint of what it tracks, so anyone reading the list's cell-hover handlers or the layer's paint code has to trace it back. Rename it so its purpose, hovering the layer's row in the image list, is obvious.

Today the cell mouse-enter handler on dataGridViewImageList takes the row's Tag as a FlickFreeLayer. It sets MouseFocusedCustom1 to true and shows the image's file name in the status label. The mouse-leave handler sets the property back to false and clears the label. In the layer, the setter stores bMouseFocusedCustom1 and calls Refresh. OnPaint checks that flag first and draws a magenta border ahead of the blocked-drag, dragging and hover borders. Its comment still calls this the "custom highlight". The only thing wrong is the name, so a pure rename is enough. I considered folding it into the existing hover flag, but that would merge two states that paint differently and have different priority, so I am not doing that.

The property, its backing field and the paint comment all change together in the layer class. Both handlers in this form change with them. The test that hovers a grid row has to use the new name and still check that only the hovered row's layer is flagged, that leaving the row clears the flag, and that the status text follows. Any other reference to the old name probably needs a search, since the build will catch whatever is missed.